When a location is opened for editing, a multi-select dictionary attribute shows at most the values from one stored row, not all of them, because each value is saved as a separate row. Opening the form should show every stored value, so that saving it back does not silently drop selections.

Right now the form model copies each field from the single row attrValue that it finds for the attribute. DictionaryValueIds is copied from that row too. A list-valued dictionary attribute, though, is stored as one row per value, each row carrying its own DictionaryValueId. So DictionaryValueIds from that one row misses the other selections, and it is probably empty. The fix is to build DictionaryValueIds from every row in axDto.AttributeValues whose AttributeId matches a.Attribute.Id and whose DictionaryValueId has a value. I am not changing how attrValue is picked, because the scalar fields still want just that one row.

Rows without a DictionaryValueId are skipped. An attribute with no rows now gives an empty list rather than null, so I should check that the view handles an empty list. The mapping profile is changing alongside this so that DictionaryValueId and DictionaryValueIds fill each other in for dictionary values, which makes a posted form that uses either one round-trip. A test should seed several rows for one attribute and check that all their ids come through in order, and that rows for other attributes are excluded.